The material round-trip check in the serialization test serializes and deserializes the same metal material twice just to make two assertions about it. The test should round-trip it once and check that result, so it stays clear and avoids redundant work.

Right now the test builds a metal material with Material.Metal("Steel", Color.Gray, 0.7, 0.2). It then calls metal.Serialize().Deserialize<Material>() once to check equality and again to check that Specularity comes back as 0.7. Each call does a full serialize and deserialize, so the same work runs twice. It also leaves open whether both assertions are really about the same deserialized object. The other round-trips nearby, such as gradient and location, each need only a single assertion, so they are fine inline.

I'll deserialize once into a local, readMetal, and assert both equality with the original and Specularity equal to 0.7 against that one instance. That makes clear the specularity check is about the same object that passed the equality check. It also guards the case where Equals might ignore Specularity. The NotEqual check against Plastic and the EpsilonEquals check with a different specularity stay as they are. No production code needs to change.